The decor-building code for this track is hard to read because several local names say something other than what they hold. The counter that alternates the overhead gate band signs has a water-related name. The two mesh builders for the street light trails are named as if they were selectors. The city skyline grid loop pairs an X origin with a variable named for Z, and the reverse. Anyone maintaining the gates, skyline or traffic decor is likely to be misled. The names should match their meaning, and the generated geometry must stay exactly the same.

In the full-decor branch, a loop places gates starting at 160 m, spaced 300–420 m apart, and none in the last 80 m. A local int called `lake` counts the gates placed. It exists only to choose between `signs[10]` and `signs[11]` through `lake % 2`, so that bands under the beams alternate. There is no lake anywhere in this logic. The traffic section builds two `MeshBuilder`s in an array called `selectors`: index 0 collects the white headlight panels when `side == 0`, and index 1 collects the red tail-light panels. They are later emitted as "Circulation (phares)" and "Circulation (feux)" and scrolled by `NeonAnimator.Scroll`. They select nothing. They are the trail meshes.

The skyline loop is the worst case. The outer variable is named `z` but runs from `originX` up to `originX + nx * 16f`. The inner variable is named `x` and runs over `originZ` and `nz`. The point is then built as `new float3(z + jitter, 0f, x + jitter)`, so the variable named `z` ends up in the world X component. The result is correct only because the two swaps cancel each other out. A reader who "fixes" one of them would transpose the skyline.

I want to rename rather than restructure. `lake` becomes `gates`. `selectors` becomes `trails`. In the skyline loop I swap the two variable names so that `x` walks the X range and sits in the X slot, and `z` does the same for Z. I considered rewriting the skyline as a single index loop, or splitting the traffic builders into two named locals. Both would touch more lines and risk changing the order of random draws, and neither is needed to make the intent readable.

Determinism is the main thing to check. `skyRng` comes from `Rng.For(layout.Hash, "skyline")`, so the skyline depends on the exact sequence of `Range` calls. Under the new names the outer loop still iterates the `originX`/`nx` range and the inner loop the `originZ`/`nz` range, with the same 44 m step and bounds. Inside the point constructor, the first jitter call still feeds the outer variable into the X component, and the second feeds the inner variable into Z. So the draw order, the values and the 132–192 m ring filter on `DistanceToCenterline` all behave as before. The gate loop's use of `assign.Range` is untouched, the modulo alternation still starts at index 10, and the increment stays at the end of the loop body. The traffic indices 0 and 1 still map to `CityTrafficWhite` and `CityTrafficRed`.

Each renamed local is declared and used inside its own block, so nothing outside needs to follow. I still want a quick search to confirm that no other part of the method reuses `lake` or `selectors` past these scopes. The French comments can stay as they are, since they already describe the band and the trails correctly.

For testing, the key property is output identity. For a fixed `layout.Hash` and theme, I would generate the city decor before and after the change and compare the posts, signs, skyline and traffic meshes: vertex positions, UVs and the object names emitted under root. A test that snapshots the skyline panel positions for one seeded layout would guard against a future edit that swaps only one side of the X/Z pairing. A test that checks band signs alternate between the two sign materials would cover the gate counter.